On startup, the schema migration may not run against the database chosen in the connection settings. The migrator seems to use a different connection, so the configured database can be left out of date while the app reads it. Migrations should always update the configured database.

Today the code builds the DbMigrator from configuration first, then loads DatabaseConnection and sets migrator.Configuration.TargetDatabase. Finally it copies that value back onto configuration. In EF6, DbMigrator probably resolves its context and connection from TargetDatabase inside its constructor. If so, setting the target afterwards has no effect on the connection Update() uses. The copy-back probably does nothing, since migrator.Configuration likely returns the same configuration object. So the migration probably goes to the default connection resolution rather than to the settings connection string and provider.

The fix is to load the settings and set configuration.TargetDatabase from them before constructing the migrator. The automatic-migration flags stay as they are, and the existing try block and flag-reset behaviour are left alone. The same ordering mistake occurs in the Beacon, Pickups and ODBC import initialisers, so they need the same fix. A test should check that Update() changes the schema of the database named by the settings, not one from the app config.